On the activity update form, clicking a billable labor row does not open the labor category list for that row's assignee. The click handler ignores it. Clicking any labor row should open its owner's category picker, so labor categories can be chosen per person again.

FormClickableValueEntryLayout_OnClick only acts when the sender is a Telerik RadButton whose DataContext is a FormClickableValueEntryLayout, which in turn has a UserBillableLaborModel as its DataContext. The view now treats the labor row's entry itself as the row template that raises the click. That sender's DataContext is probably the UserBillableLaborModel directly, not a wrapping layout. So the nested pattern never matches, and the handler returns early. I'll loosen the sender check to any FrameworkElement whose DataContext is a UserBillableLaborModel. That covers the row entry, and it also covers any button inside it that inherits that context. The check that this control's DataContext is an ActivityUpdateFormViewModel stays as it is.

I'd rather not keep the RadButton-specific chain. It couples the handler to one visual tree shape. Matching on the data is what actually identifies the row. Clicks with any other DataContext are still ignored. The comment should say the handler hangs on the row template. I should also confirm in the section's XAML that the row template wires this handler and that its DataContext really is the labor model. A test should check that clicking a row passes that row's labor model to the category-list call, and that clicks with a non-labor context do nothing.